The robot selection screen's code is harder to read than it should be. In SetTotalCoins the coin count goes through a throwaway local before reaching totalCoins. In the routine that moves the selection to a character based on coins, the step count sits in a variable just called `num`. A name that says what the value means would help anyone editing the coin bands. Behaviour must not change.

SetTotalCoins reads PlayerPrefs.GetInt(MyGameConstants.XP) into a local `coins`, copies it to totalCoins, then writes it to totalCoinsText. The local does nothing, so I can assign the PlayerPrefs value straight to totalCoins. The later routine picks a step count from totalCoins bands: 2200 to below 3100 gives 1, up to below 5000 gives 2, up to below 6200 gives 3, up to below 7400 gives 4, and 7400 or more gives 5. Anything else gives 0. It then calls ArrowClicked(false) that many times. The variable holding this is named `num`, which says nothing. Since each step is one simulated arrow click, `clickTimes` fits better.

This is a pure rename, so the band thresholds, the redundant else that sets 0, and the loop all stay as they are. I'd rather not restructure the if chain in the same change, so the review stays trivial. The explanatory comment mentions `num` and needs updating to match. Its example of 3500 coins giving 2 still holds. Nothing outside these methods uses the local, so no other file is affected. If a test exists, it should check that 3500 coins gives two ArrowClicked(false) calls and that the boundary values 2200, 3100, 5000, 6200 and 7400 give the same counts as before.